The ad code has a handful of problems. The interstitial readiness check never looks at the store URL. Downloaded ad images with non-default dimensions get cropped or distorted. Each time an ad is reshown, its old texture is leaked. The aim is for ads to show only when both the image and the store link exist, to draw at their real size, and not to pile up memory.

Right now the readiness check tests `InterstitialImagePath` twice and never tests `InterstitialStoreUrl`. That means an ad with an image but no store link still counts as ready, so the second operand should be the store URL. `CreateSprite` builds a `Texture2D(WIDTH, HEIGHT)` and calls `LoadImage`, and `LoadImage` swaps in the decoded size. The sprite rect, though, stays fixed at WIDTH×HEIGHT. A smaller image therefore gets a rect that is out of bounds, and a larger one is cropped. I'll build the rect from `tex.width` and `tex.height` so it matches whatever was decoded. I'm choosing that over forcing a resize, because the sprite should simply show the downloaded image as it is.

`ShowAd` also replaces `_adImage.sprite` without destroying the texture of the previous sprite, so every showing leaks one. I'll destroy the old texture before assigning the new sprite. I'll guard that on the sprite not being null, since the first showing has no sprite yet. The banner and icon have the same rect pattern, and the exit panel and interstitial controller the same leak pattern, so they need the same treatment. A test should pin three things. First, readiness is false when the URL is empty. Second, the sprite rect equals the decoded dimensions for an image of a different size. Third, showing the ad repeatedly does not grow the texture count.